When Chrome or ChromeDriver fails to start or close during dashboard PDF export, the export result still reports success with an empty PDF and no error message. Callers cannot tell that anything went wrong. The result should report failure and carry the reason whenever no PDF was produced.

The outer catch around the Chrome launch and shutdown swallows the exception. It kills ChromeDriver and logs a generic line, but the result object is left as it was. Judging by the old comment, that means Success stays true and the strings stay empty unless an inner catch has already recorded an error. So a failed launch looks like a successful export with no content. To fix it, I capture the exception and, in that catch, mark the result as failed with the exception's message. I do this only when Success is still true and PdfBase64 is empty.

I keep both conditions. If the inner catch already set an error, its more specific message is kept. If the PDF was already read and only the Chrome shutdown threw, the export is still useful and should not be reported as failed. The kill and the log stay as they are. A test should force a launch failure and check that Success is false and ErrorMessage is set. It should also check that a close failure after a PDF was read leaves Success true.